The test project has polling and login helpers spread across several test classes and duplicated in slightly different forms. Other suites reach into unrelated classes such as PlataformaTests to get them. The tests should share one common set of helpers so the suites stop depending on each other and are easier to maintain.

This test calls PlataformaTests.Esperar to wait up to 5000 ms for nucleofox.log to appear after LanzarEjecutable. Esperar is an internal static on the platform server test class. It loops calling Application.DoEvents and sleeping 100 ms until the condition holds or the time runs out. Entrar is also defined there, and there are near copies in another helper class and in LoginTests. The launcher test has nothing to do with the platform server, so it should not depend on that class for a generic wait. I will move both helpers into Ayudante, which already holds shared setup such as Preparar, ConfigurarNucleo and Mensajes, and delete the copies in PlataformaTests.

Here the only edit is switching the call to Ayudante.Esperar. The 5000 ms timeout and the assertion stay the same, so the behaviour should not change. Every other caller has to switch too. That means the platform tests, the updater tests, and the login and idiom tests that used LoginTests.Entrar.

There is one overload concern. Some callers use a two-argument Entrar that returns bool, and others use the three-argument form that takes datos, so Ayudante probably needs both. The three-argument form also sets DirTrabajo to datos on every platform, and I need to keep that. The existing suites running green is enough to pin this down.